The Main-scene test suites share a base class whose name does not say it runs in the Main scene. Each suite that drags cars to the trash also keeps its own copy of the trash-can path. The clock test checks the happiness value after half a minute but never checks that the gauge on screen shows it. I want a clearer base name, one shared trash path, and a check that the happiness gauge fill follows the value.

The clock suite derives from RunTest, which the other Main-scene suites (map, region, train, event, resource, camera) also use. I'm renaming that base to MainRunTest so its scope is clear, and every subclass has to follow, including ClockTests. The trash path "Canvas/UnderPanel/TrashPanel/TrashCan" is declared as a private constant in EventTests and TrainTests and typed inline in the clock test's drag command. I'll move it onto the base as a protected Trash constant next to Nodes and Popup. Then the clock test's drag of Player/Train/TrainCar1 can concatenate Trash, and those local copies can go. Any suite that still declares its own Trash would hide the inherited one, so those declarations have to be removed.

The clock test already asserts Happiness.Value is 98 after the first wait. It never looks at the HUD, so a broken gauge would pass. I'll read the fillAmount of the Image at HappinessSlot_GaugeFill_E62353 under HappinessSlot_BG/HappinessSlot_GaugeBar. I'll compare it to 2f / 98f with 3-digit precision to allow float rounding. That expected ratio is my reading of how the gauge maps the value, so I still need to check it against the happiness UI code. If the mapping is right, the assertion pins the gauge to the same moment the numeric value and the "Day 1" label are checked.